A comment in the PlanStart test setup explains why the test sets the legal minimum final felling ages itself. It says they are missing from "the first commit", which refers to repository history and will confuse later readers. It should state the real reason: the values are the user's own, not shipped with the program.

The test setup selects the treatment units for every area in `analysisArea.Areas`. It then takes the default `ControlCategory` for the active project and sets `MinFinalFellingAges` on its `TreatmentModelControlTable` to a `SpeciesIntCollection(70)`. The comment above this says the legal minimum ages "are not in the first commit". That points at a moment in version-control history. It stops meaning anything once the repository moves on, and it gives the wrong reason. The values are not supplied because the program's files do not carry them; the user provides them.

I'll reword the comment only. It will say the ages are not among the program's files and belong to the user. The code stays the same, so the test's behaviour and the value 70 are unchanged. No new test is needed for a comment fix. Other comments in the project that mention "the first commit" probably deserve a quick search and the same rewording.